The purchase-order balancing check no longer builds against the current set of recordset and field helper extensions. Its calls to the record-presence check and the string-conversion helper pass arguments by name, and those named arguments no longer resolve. The same code also relies on a generic null-fallback for field values. I want this code to compile again with the same behaviour as before: a PO with no current record counts as balanced, lines with no line type stop the check with the same message, and discrepancy and log messages keep their wording.

Right now the balancing routine checks `rsPO` and `rsPODetail` with `HasRecords(fCheckEOF:=True)`. It turns field values into text with `AsString(asType:=-1)` and then chains `IfEmpty` or `IsEmpty`. Those string conversions build several things: the value the `Select Case` switches on for the line type, the "Invalid line type" exception, the per-line text added to `BalanceMsg`, the "Balancing discrepancy in PO:" header, and the `logUserLoc` text in the `Catch` block. The logic is sound. The build breaks because the helper calls name parameters that no longer resolve to those names.

Several fixes are possible: rename the helper parameters back, add overloads that take the old names, or stop naming the arguments at the call sites. The last one touches the least. `AsString(-1)` passes the same value in the same first position, so the conversion mode does not change. The `Catch` block already calls `HasRecords` with no arguments, so the parameterless form exists. I will write `HasRecords()` in the two main checks and drop the named flag. Before I settle on that I need to check one thing. The comment says "a PO recordset with no current record is treated as balanced", so the parameterless `HasRecords` must still treat a recordset at EOF as having no records, as `fCheckEOF:=True` did. If its default is to skip the EOF check, I will pass the flag positionally instead of dropping it. Otherwise, a detail recordset that is open but at EOF would only hit the `While Not rsPODetail.EOF` guard, and a PO at EOF would move on and read `PONumber` from no current row.

This file also calls `rsPODetail.Fields("PriceInvoiced").IfNull(Of Decimal)(0)`. That needs a generic `IfNull(Of T)` on `ADODB.Field` that returns the fallback when the field is null and otherwise returns `CType(This.Value, T)`. I am adding that extension in the shared object-extensions module so the existing call binds to it instead of to a non-generic overload. Because the conversion goes through `CType`, any non-null value must convert to `Decimal`. I expect the numeric price columns to do so, but I should check it for any column this file reads through the generic form.

The build problem is probably not limited to this file. The GUID-list helper elsewhere loops `For Each Value In Values` with no type on the loop variable. I will declare it `As Guid` so it compiles under stricter inference settings. Other callers that pass `asType:=` or `fCheckEOF:=` by name will need the same edit, so I will search the project for those names.

On edge cases, the line-type check inside the loop must still throw when `LineType` is empty, and `IfEmpty("")` in the `Select Case` must still send empty values away from the charge cases. The message text in `BalanceMsg` must keep its padding (`PadLeft(4)`, `PadRight(16)`) and its fallbacks ("?", "<unknown>", "???"). The `Try`/`Finally` around `logUserLoc` does not swallow failures, so a failure to build the location text would hide the original exception.

For tests I want these pinned down: a PO recordset at EOF returns True and changes nothing; a detail line with an empty `LineType` throws the "Invalid line type" exception; a null `PriceInvoiced` falls back to 0 through the generic `IfNull`; and a PO with a deliberate mismatch produces a message that starts with "Balancing discrepancy in PO:" and includes the PO number and the padded line text. A small test of `IfNull(Of Decimal)` on null and non-null fields would also protect the new helper.